The cube-reference dialog has several bugs that break editing a formula. Once a direction is turned off, the dialog never lets it come back on, and a reference with no direction object can crash the command builder. The element cache for a hierarchy keeps an empty list forever if the first server read fails, and a second request made while a read is still running also sees an empty list. Element changes in the cell list can land on the wrong cell. The formula the dialog was opened with also appears not to be kept. All of these should behave correctly.

Today the block that updates the direction before the command is built only runs when `SelectedOption.Direction` is not null and `NoDirection` is false. Inside it, one branch sets `NoDirection` to true, but nothing ever sets it back. After one pass with no direction, the guard skips the whole block, so the user's later choices are ignored. I will gate the block on whether `directionPanel` is visible, because that matches what the user can actually edit. I will also add an else branch that clears `NoDirection`, so the flag follows the current choice on every build. Further down, the command builder reads `SelectedOption.Direction.NoDirection` with no null check, so it needs the same null guard as the update block.

The hierarchy element cache writes an empty list under `key` before awaiting the server. Any call that arrives during the await sees the key, skips the read, and gets an empty list. A read that throws leaves that empty list cached for good. I will collect names into a local list and store it in `hierarchyElements[key]` only after the loop succeeds. The cost is that two overlapping calls may both go to the server. I accept that, because it is simpler than caching a task and it gives correct results. A failed read now leaves no entry, so the next call retries.

In the cell list loop, `index` only advances inside the branch for rows that have a container. Virtualized rows without one therefore shift every later update onto the wrong `Cell[index]`. The comment says the items and `Cell` are in the same order, so `index` has to advance for every item. I will move the increment outside the container check and fix the comment to match.

The constructor stores `instance` but never assigns `dbFormula`, so I will set it from `db`. Whatever reads `dbFormula` probably got null until now, and that code still needs a look. Tests should cover three things. First, toggling the direction off and then on again puts the direction letters back into the command. Second, a failed element read is retried on the next call. Third, an element chosen for a row that follows a row with no container updates the matching `Cell` entry.